The "Open Project" dialog's binding holders in DatasetManagement point at closure classes with opaque, number-suffixed names such as Tuple_IsProcessing_40734293 and Unit_Unit21963. Nobody can tell from those names what each getter, setter or command does, or find where it is defined. The holders are also hidden from the debugger, which makes stepping through the dialog's bindings painful. OpenedXerFile's Id can only be reached through the node interface, unlike OpenedFolder's. I want every binding traceable by a readable name, visible when debugging, and node ids exposed the same way on every node type.

Each binding the dialog uses lives in a small holder class: IsProcessingGetter, IsBusyGetter, RootNodesGetter, NodeBindings, StoredDatasetBindings, the setters, the command execs and so on. The holder sets a static readonly Value when its type initializes, and every holder carries a CompilationMapping attribute with its field index. Today each Value is a fresh instance of a class whose name is a mangled description with a numeric suffix. The two list holders build Unit_Unit21963 around a ParentProjects or StoredDatasets argument. Every holder is also marked DebuggerBrowsable Never, so the debugger hides them all.

The names are the problem. Tuple_CanBrowseForFiles_CanBrowseForFolder_113667173 and its sibling ending 1471063123 tell me nothing about how the two differ, and I can't search for intent. I'll give each function object a descriptive name with a single shared Instance, and have each holder just take that Instance: IsClosingDatasetFn, RootNodes via OpenedDatasetNodesFn, StoredDatasetIdFn, and so on. Allocating once and sharing the instance also suits these stateless closures better than a new object per holder. I'll drop the DebuggerBrowsable attributes so the holders show up while debugging, and keep the CompilationMapping attributes and field indices as they are.

I could rename the existing classes in place instead. But the two list holders pass a constructor argument into a shared class, so they don't map cleanly onto one name each. The other files now build the per-item lists through openedDatasetNodeBindings<A>() and snapshotBindings<A>() over the named getter closures. So NodeBindings and StoredDatasetBindings should probably point at list functions that return those lists, and not wrap a generic unit closure. I still need to check that each new list function builds the same bindings the old one did.

Several pairings need care. NumFatalErrorsGetter goes to DatasetMemoryConsumptionMbFn, NumNonFatalErrorsGetter to MaxMemoryMbFn, NumDuplicateSnapshotsGetter to QueueCountFn, and IsCreatingNewDatasetGetter to HasNoLastDeletedFn. Those names don't obviously match the holder names. Before settling on them I have to confirm what each target actually computes and check it against what the view expects for that property, so the binding meaning holds. The generic holders are closed per TParent, so each closed type reads its own Instance. The Instance fields must already be set when a holder initializes, which also needs checking.

OpenedXerFile implements IOpenedDatasetNode.Id explicitly, while OpenedFolder declares a public Id. I'll make OpenedXerFile's Id public as well. That still satisfies the interface and gives callers one consistent way to read an id on a concrete node. I need to make sure no other Id member on OpenedXerFile would clash, and look at callers that cast to the interface only to reach the id.

Tests should pin down that every holder's Value is non-null and is the same object on each access. They should check that the getters return the right model fields for a known OpenProjectModel, especially the pairings above. The node and stored-dataset binding lists should carry the expected binding names, such as Id, Name, IsActive, Children and Snapshots. Finally, an OpenedXerFile's public Id should equal the id read through IOpenedDatasetNode.